In LWFSprite, the two local closures that hand the loader its data and texture are named with the m_ prefix, which the codebase uses for fields. That misleads readers into thinking they are class state. They should get plain local-variable names, with behaviour unchanged.

Inside this LWFSprite method, two delegates are declared as locals, m_lwfDataLoader and m_textureLoader. One returns bytesFile.bytes and the other returns texture, and both ignore the filename, as the comment above them says. They are passed straight into Load as the data and texture loader arguments. The m_ prefix normally marks a member field, so anyone reading the Load call could reasonably go looking for fields that do not exist, or assume the loaders outlive this call.

I'm renaming them to lwfDataLoader and textureLoader and updating the Load call to match. The argument order, the other arguments and the closures' bodies all stay as they are. Since they are locals, nothing outside the method can refer to them. I should still check that no field or parameter in LWFSprite already uses either new name, because that would cause shadowing. There is no behavioural change for a test to pin down beyond the project still compiling and the sprite still loading.